When an ADMX profile is saved, a failure to save one of its settings (such as RemoveSettings) is only logged, and the save still reports success. The group can end up stored with settings missing. A failed setting save should make the whole save report failure.

Right now the method builds a settingsToSave dictionary, and each entry is saved inside its own try/catch. That catch logs "Save failed for Profile {ProfileKey}" and then carries on, so the method still reaches return true. The comments even say that true only means the profile and group rows were written. Callers can't tell a partial save from a full one.

The simplest fix is to rethrow from the per-setting catch once the error is logged. The outer catch around the whole method already turns exceptions into a failed result, so the method will return false. I keep the per-entry log so the failing key is still recorded. Catching and returning false locally would duplicate the outer handling. One thing to note: the outer catch will probably log the same exception again.

Remaining settings after the failing one won't be attempted. Whether the rows already written get rolled back depends on the surrounding code, and I still need to check that. A test should make one setting save throw and assert the method returns false.